When entering the game, the client only applies the player data from the server reply if "result" comes before "player" in the JSON. If the keys arrive in another order, the player data is silently dropped even on success. Player data should be applied on success regardless of key order.

The reply parser in AS_ClientEnterGame walks the JSON object's key/value pairs in order. It sets `result` when it meets the "result" key, and it only calls `AS_GlobalData.Instance.ParsePlayerJSONObject` for "player" when `result` is already true. So the outcome depends on the order in which the server serialises the keys. That order isn't guaranteed, so a successful reply with "player" first loses the player data. Deferring "player" until after the loop would also work, the way `isClearLog` is handled. But reading "result" up front through `jsonObject.GetValue` is smaller and keeps the existing loop intact.

I'll only trust the value when it is present and of type Number. A missing or non-numeric result leaves `result` at its prior value. The loop's own "result" branch still runs, and it probably sets the same value again, which is harmless. I'll drop the comment about key order. A test should feed a success reply with "player" before "result" and confirm the player data gets parsed. It should also confirm that a failing result still skips it.